GraphicsFitter's sizing routine is hard to read because its locals are called num, num2, x, y, x2 and y2. Nothing says which value is an aspect ratio and which is a width or height. Rename them so the cover-fit logic reads clearly on its own. Behaviour must not change.

The method first bails out if Graphic, its sprite, Container or RectTransform is null. It then computes the container's aspect from Container.sizeDelta and the image's aspect from Graphic.preferredWidth and preferredHeight. When the container is wider than the image, it keeps the container width and derives a taller height. Otherwise it keeps the container height and derives a wider width. In both cases it zeroes anchoredPosition and assigns sizeDelta. The comments already describe the overflow behaviour, but the local names hide which quantity is which. I will name them containerAspect, imageAspect, width, overflowHeight, height and overflowWidth so the names match the comments.

This is a rename only. I keep every expression, the strict greater-than comparison, the early return and the order of assignments exactly as they are. The existing edge cases therefore still behave the same: zero sizes or zero preferred dimensions divide to infinity or NaN, and stretching anchors make sizeDelta unreliable. No other file depends on these locals. A regression check should confirm that a 200x100 container with a 1:1 image still produces 200x200, and that a taller container still overflows horizontally.